Deleting a stored serial number removes only that serial. The goods record stays marked as using serial numbers even after its last serial is gone. When a goods has no serials left, its serial flag should be cleared so the goods data shows its real state.

Right now `Delete` in this data class only runs the `DELETE … WHERE 序列号=?`. The static wrapper `delete_删除列号并更新商品资料状态` just calls it, so its own name promises a goods update that never happens. I want a data-layer method that deletes and then updates the goods, and the wrapper should call it.

The 商品ID has to be read before the delete, because afterwards the row is gone and I can't find its goods. After a successful delete I count the remaining serials for that goods with `Select_商品序列号数`. If any are left, I return true. If none are left, I run a parameterized `UPDATE goods SET 启用序列号=0 WHERE 商品ID=?`. If the delete fails, I return false and leave goods alone. A null select result skips the goods update.

The case where the serial doesn't exist, so the select returns no rows, still needs a look.

Tests should cover three things:
- Deleting the last serial of a goods clears its flag.
- Deleting one of two serials keeps the flag.
- A failed delete reports false.